The image handler misbehaves when the site runs at the web root. There, the request path relative to the application loses its first character, so "/pics/a.png" comes out as "ics/a.png" and the "pics" lookup is missed. Also, images read from disk are never released, so served files stay locked and can't be replaced or deleted while the app runs. Both should work correctly.

The handler gets the relative path by cutting `ApplicationPath.Length + 1` characters off `Request.FilePath`. That works for a virtual directory such as "/app", where the cut removes "/app/". At the root, though, `ApplicationPath` is "/" and the cut takes two characters, eating the first letter of the path. Trimming a trailing slash from `ApplicationPath` before taking its length fixes both cases: "/app" stays four characters long and "/" becomes empty, so only the leading slash is dropped. I prefer this to special-casing root because it also copes with a trailing slash if one ever shows up.

The second problem is that `Image.FromFile` keeps the file open until the image is disposed, and nothing disposes it. I don't want to dispose `bmp` itself, because in the other branches it points at shared built-in images such as `Images.Empty`, and disposing those would break later requests. So I keep the disk-loaded image in its own variable and wrap it in a using around the encode step. It stays null on the built-in paths, and a using over null is harmless. Tests should check that "/pics/a.png" resolves to "pics/a.png" at root, that "/app/pics/a.png" still works, and that a file served from disk can be deleted afterwards.